The right-mouse-button handling in the editor's Update loop is hard to follow. The press time is stored in a field called rTemp, there is an unused-looking lTemp beside it, and the two per-frame results are called check and checkClick. Nothing in those names says which one is a short click that cancels placing or editing and which one is a longer hold. Please give them names that say what they mean, so the cancel logic can be read without working it out. Behaviour must not change.

Right now Update records Time.time into rTemp when the right button goes down. On release it compares the elapsed time against 0.2 seconds. Under 0.2 sets check, and 0.2 or more sets checkClick, and either branch resets rTemp to 0. check is what cancels placement, through ObjectCursor.UngrabObject and a return to IDLE. It also stops editing when the pointer isn't over UI. So "check" is really the short click, and "checkClick" is actually the hold, which is the opposite of what its name suggests. That inversion is the real hazard: someone could easily wire the wrong flag into a new branch.

I'll rename rTemp to rightDownTime, check to rightClick and checkClick to rightHold, and I'll update the comment that mentions checkClick. lTemp becomes leftDownTime to match, even though its use needs a look elsewhere in the file. I'm leaving the 0.2 threshold, the strict-less-than versus greater-or-equal split, and the reset to 0 exactly as they are. I considered folding the two release checks into one if/else. That would be cleaner, but it goes beyond a pure rename, so I'm not doing it here. The same clean-up is happening in the module classes, where two-letter BraverexManager fields become manager. Any subclass referencing the old names there needs to be checked.

Since these are private fields and locals, the compiler will catch any reference I miss in this file. A test, or a manual check, should pin down one thing. A right release under 0.2 s after press still cancels placement and editing. A release at or beyond 0.2 s still does neither.